GetAllEquipmentTypeServices maps the data layer's equipment-service links into business objects without giving them a known element type. Each link's fields are then looked up by name at run time, or the call does not compile under strict typing. The mapping should be typed against the equipment-service entity.

Today the method passes lequipmenttypeid, including the default 0, straight to DLEquipmentService.GetAllEquipmentTypeServices. It projects each element into a BLEquipmentTypeService with dbIsChecked set to True and dbPageNumber set to -1. Because the lambda reads a.EquipmentServiceId, a.EquipmentTypeId and a.ServiceTypeId, the data-layer call probably returns a sequence whose element type is not declared, such as Object or a non-generic enumerable. That makes each access late-bound, and it breaks when Option Strict is on. I want the elements to have a static type before the Select, so I will cast them to DormeVelEquipmentService.

I am choosing Cast over OfType on purpose. If something other than an equipment-service row ever comes back, an InvalidCastException shows the problem, and the rows are not quietly dropped. Changing the data layer's return type is an option, but other callers probably rely on it, so that needs a look first. A test should confirm that the ids map across unchanged, that every row is checked with page -1, and that 0 still reaches the data layer as 0.